The doc comments and inline comments in the kit form (frmProdutoskit) are in Portuguese. The same goes for the sibling product forms. Readers who don't know Portuguese can't follow what each routine does. The comments should be in English, keep the same meaning, and match the English comments going into the related forms. Behaviour, and the Portuguese screen texts and messages the user sees, must not change.

Right now frmProdutoskit has a class summary in Portuguese. It describes the kit items opened from the product form's "Montar Kit", each with quantity and unit value, and says the kit's sale price is the sum of the items, pointing to clnProdutoskit. The handler cbocodprodutoitem_SelectedIndexChanged has a Portuguese summary saying the chosen product comes in at its sale price, which can be changed for the kit. btnadd_Click has one saying a product already in the kit is changed, not repeated. I'm translating only these comments. I keep each one close in meaning so nothing new is claimed about the code. Accepted terms stay as they are: the UI label Montar Kit stays in parentheses, and the class reference clnProdutoskit stays.

I'm not touching the code bodies, identifiers or user-facing strings. Those are in Portuguese on purpose for the end users. Translating them would be a behaviour change, not documentation. The same kind of translation is happening in frmProdutosvariacoes, frmOrdemServico and frmProdutos, so I'll use matching wording, for example "opened from the product form" and "Saves the item". Since only comments change, there is no behaviour to test. A build is enough to confirm that the XML doc comments are still well-formed.